The power-transfer section and phase are named inconsistently across the Qi test cases. This file refers to the section as SectionID.PowerTransfer and to the phase as Phase_Type.PT. Other test files use SectionID.Power_Transfer and Phase_Type.Power_Transfer for the same things. The enums are being unified on one name for the power transfer phase, and this ADT/7o test case has to follow so that it still compiles and still targets the power transfer phase. What the test checks, and how, should stay the same.

Right now this test starts the case with SectionID.PowerTransfer, so the ADT/7o payload is inserted in the power transfer section. Validation then calls GetExpectedQIPhaseWithExpectedMsg with Phase_Type.PT to confirm that some PT phase holds an MT_FREE_P_DC_77 packet. If one does, GetMaxPhaseMsgs, again with Phase_Type.PT, picks the PT phase with the most of those messages. The trouble is only the names. PowerTransfer and PT are one of several spellings for the same concept, next to Power_Transfer in the V_1_3_3 tests. Once SectionID and Phase_Type settle on a single member, the old names stop resolving.

The smallest correct fix is to rename the three references: SectionID.Power_Transfer_Phase for the StartTestCase_V_1_3 call, and Phase_Type.Power_transfer_Phase for both phase lookups. The casing of the two differs ("Transfer" against "transfer"). I keep each as the enums spell it and don't try to make them match in this file. The other arguments, the message type, the -1 index, DET_PP_SIG_STR and the false flag, stay exactly as they are. Keeping a deprecated alias in the enums is another option, but it would leave both spellings around, and uniform naming is the reason for this work. The sibling ADT/6o test (MT_FREE_P_STR_76) and the V_1_3_3 tests are updated the same way, and other files probably need the same treatment too.

What matters is that the renamed members still hold the values the old ones did, so that section insertion and phase filtering act as before. A regression run of this case should still find the DC_77 packet in the power transfer phase and mark the phase check TR_PASS.